The tariff record class that writes to the ITRates table misbehaves in several ways. The text form of its update statement matches on the row timestamp as a quoted string, so a binary timestamp never matches a row. A tariff with no content crashes while the command is being built, and it should write a database NULL instead. Database errors during update, insert and delete are swallowed, so callers cannot tell a failure from "nothing changed". Commands and connections are never released. Sorting tariffs crashes when an ID or content is null, and the order comes out reversed. All of this should be fixed.

The method that builds the plain-text update statement appends `m_UpdateTS.ToString()` between single quotes in the WHERE clause. UpdateTS comes back from the database as a row-version value, which is probably a byte array. Calling ToString on a byte array gives the type name, not the bytes, so that statement can never match a row. I want to emit the value as a hex binary literal, `0x` followed by the bytes with BitConverter's dashes stripped, with no quotes around it. If the value is not a byte array I emit `NULL`. The ElementID part keeps its quotes and its EscapeSql call.

The parameterised update and insert builders both construct `@Content` with `this.Content.Length` as the size. That throws a NullReferenceException whenever content is null, before anything reaches the server. I considered forcing an empty string in that case, but an empty string and a missing value are not the same thing in the column. So I pass a size of 0 when Content is null and set the parameter value to DBNull.Value; otherwise it gets m_Content. The cast to object is needed so both branches of the conditional share a type. The sibling record classes have the same pattern and need the same guard, and they are being changed alongside this one.

In Update, Insert and Delete, the catch block builds a detailed debugMessage and then drops it, so the method returns countUpdated as if nothing had gone wrong. I will rethrow it as a DataException, carrying that message and the original exception as the inner exception, so the stack trace survives. This changes behaviour for callers that relied on silent failure. Every caller of these three methods probably needs a look to check whether it should catch DataException and report it. DataException lives in System.Data, which the file likely already imports, since it uses SqlDbType.

The command and the connection in each of the three methods are never disposed. Once exceptions propagate, an undisposed connection would leak on every failure as well as every success. I will switch them to using declarations, which keep the code flat inside the existing try. They need C# 8 or later, so the project's language version should be confirmed.

The comparison currently calls `First.m_TariffID.CompareTo(m_TariffID)`. That throws when the other object's ID is null, and it compares the other object to this one, which inverts the sort. The same two problems apply to the content comparison. Using `String.Compare(m_TariffID, First.m_TariffID)` treats null as less than any string and puts this instance first, which gives the ascending order a CompareTo contract expects. The ID still takes precedence and content only breaks ties. Any caller that quietly depended on the reversed order would now see ascending order, so sorted lists of tariffs deserve a glance.

Tests should cover several cases. The text update statement should contain `[UpdateTS]=0x` followed by the expected hex for a known byte array, and `NULL` for a non-array value. Building the update and insert commands with null content should not throw and should yield a DBNull parameter value. A failing connection string should make Update, Insert and Delete throw a DataException whose InnerException is the original error. Comparing tariffs with null IDs or null content should not throw, and a list sorted by ID should come out ascending.